In the simplified edition, the "gsbj" (公式编辑) menu item opens a modal formula list and then a second modal edit window. The 2015 edition opens its formula editor inside the MDI area instead. Make "gsbj" open the 2015 formula editor the same way the 2015 edition does, as an MDI child.

Right now the "gsbj" case builds a WinFormulaList and calls ShowDialog, which blocks until it closes. If the user picked a formula with 编辑, the code sets JTableContext.Instance.Year to 2015, creates a UcFormulaEdit, calls LoadFormula with the chosen FormulaID, and wraps it in a second modal Window. Every other case adds its page to mdiContainer. This one is the exception, and it stitches the editor together by hand. I could keep that chain and fix it piece by piece, but the 2015 module already has a CustomFormulaWindow that the 2015 MainWindow opens. According to its own comment it sets the year to 2015 itself. Adding it to mdiContainer.Children matches the other cases and lets the editor manage its own new, save and compile flow.

Once this lands, nothing calls LoadFormula on UcFormulaEdit, so I'm removing it. A test should open the editor path with the year at 2015 and go through new, save to Formula.xml and compile to the DLL. It should then show that the school's 上报 validation fails on a saved form that the new formula rejects, and that the recorded tip carries that formula's ID.